A few spots in OrbitCameraResetHandler are harder to read than they should be. The parsed vehicle type has a misleading name, and there are throwaway temporaries that only hold a value before it is used or returned. The goal is clearer, tidier code with exactly the same runtime behaviour, so later work on the handler is easier.

In OnControlTypeChanged the result of Enum.Parse on e.ID is stored in eVehicleID. That name suggests a raw ID string, but the value is a parsed VehicleType, so I'll call it vehicleType and update the Loader comparison to match. OnControlStateChanged copies e.IsControllingOrDriving into setState only to negate it once, and IsVehicleIDCorrect assigns to isCorrect and then returns it. Both temporaries add nothing, so I'll inline them.

This is a pure readability pass, so behaviour must not change. Enum.Parse still throws on an unknown ID. A Loader still forces IsOrbitResetable to false and returns early. SetZoomEnabled still gets the negation of IsControllingOrDriving. IsVehicleIDCorrect still returns true for a null id or a matching name. I'm keeping its redundant ternary "? true : false" for now so the expression is unchanged and the step stays low-risk. The renamed local is method-scoped, so nothing else needs updating. Existing tests on the Loader path, the zoom toggle and the ID check should pass untouched.